The lock helpers in Module1 (EnterLock, ExitLock, TryEnterLock, TryExitLock, TryInitializeLock and the lock-depth release path) call private helpers whose names give no hint of what they do. This makes the locking logic hard to read, review and maintain. The helpers should carry names that say what they do, with behaviour left exactly as it is.

At present Module1's locking wrappers call adf to fetch the lock object for Monitor.Enter and Monitor.Exit. They call adh to check whether the lock exists in TryEnterLock, TryExitLock and TryInitializeLock. TryInitializeLock calls adi before that check. The release path calls adg once LockDepth drops to zero. Going by these call sites, the roles are getting, checking, initializing and destroying the lock, so I am renaming the helpers to GetLock, IsLockInitialized, InitializeLock and DestroyLock. A comment on each call would leave the names meaningless wherever else they appear, so renaming is the better fix.

This is a pure rename. The LockDepth decrement, the zero check and the flag returns stay as they are. The helper definitions live elsewhere in the partial class, so their declarations have to be renamed too. Any other callers in the project probably need updating as well, which I still need to search for. No behaviour should change. A test should check that TryEnterLock and TryExitLock return false before initialization and true after it, and that the lock is torn down when the depth reaches zero.